The wage-records view, View_OrdersWagePaymentRecords, needs to return its rows through the shared custom-view query, ordered by id and then order number, both descending. Its test must then give the 工资 path a real payment to read, so the result shows the view actually returns a deposit the employee took.

Right now the BLL's View_OrdersWagePaymentRecords goes through dal.Vw_OrdersWagePaymentRecords. I want it to call DAL_ErpOrder's GetView_Custom on "Vw_OrdersWagePaymentRecords" with the caller's condition and the ordering "id desc, Pay_OrdNumber desc". Going through the generic view helper probably gives the same column set and a fixed ordering without keeping a dedicated DAL method. I still need to check whether that dedicated method has other callers before I drop or keep it.

The job test currently seeds a commission set, a wage set and the order 26121400001, but no payment. The 工资 step reads Pay_CustomNumber from the payment rows, so with no tb_ErpPayment row the view comes back empty and the test proves nothing. I'll insert one deposit of 500 on that order. Its Pay_OpenSingle is the admin's employee ID and its Pay_CreateDatetime is now, so any date-window filter should probably still match. The test should confirm that the wage result picks up this payment for the employee.